In the select scope, a click without Ctrl does not always behave as a plain click should. When multi-select is enabled, clicking a node adds it to what is already selected, and clicking empty space leaves the old selection in place. Without Ctrl, the objects under the click or the box should replace the selection, and a click on nothing should clear it. Ctrl should still toggle objects in and out. The slab edge drag and the offset-through-a-point tool also need to be tested the way a user reaches them: select the slab with a click, then work on it.

The selection update in the select editor, UpdateSelectedObjects, clears SelectedObjects only when both isControlKeyPressed and isMultiSelectEnabled are false. Its comment says a plain click replaces the selection, but the code does more than that. Whenever multi-select is on, a click without Ctrl skips the clear and only adds the hovered objects. A click on empty space hovers nothing, so it changes nothing, and the user cannot clear the selection by clicking away.

The fix is to make Ctrl the only thing that decides between replacing and toggling. Without Ctrl, the hovered objects replace the selection, whether they came from a click or a box. I could add a special case for empty clicks, or flip multi-select off somewhere before the call. Both would leave the real rule tangled in two flags, and the rule the user sees only depends on Ctrl. After the change, isMultiSelectEnabled no longer affects the clear at all. I still need to look at the callers and at whatever else reads that parameter, to be sure nothing expected the old additive behaviour for box selection without Ctrl.

The existing select-scope tests call SlabOffsetHelper directly, through GetOffset, GetOffsetOutline and OffsetEdge. They never go through a click, so they could not have caught this. I want tests that build the scope the way the program does. That means SelectObjectsTool with its merge, split, offset, alignment, copy and move tools, a ModelClipboardService and a MatsLimitsService, all wired into SelectEditorScopeToolbarManager and activated. I also set NodesLoadCasePointLoadColorFilter to the first load case, as the program probably does when the scope is shown. The pure helper tests then become redundant and can go, along with their now-unused using aliases.

The test fakes need to grow for this. The tools reach the active viewport through IViewportsManager.ActiveEditor as well as ActiveViewport, so the fake has to answer both. The tool services also need an EditorService and the context's SnappingCache. More generally, the tools call through interfaces that return other interfaces, such as parts of the renderer. Instead of listing each one, the Fake proxy can answer any unconfigured interface-typed member with a fresh Fake of that interface. It stores that fake back into its values, so later calls get the same object. Value types keep their default-instance behaviour, and members that are already configured keep their given value.

For input, I need a helper that mimics what the editor hands to its active tool. It sends a mouse move to the world point, a left button down, an optional move to a second point, and a left button up. Each event carries a screen point derived linearly from the world coordinates. Typed input goes through editor.DynamicInput.HandleKey, the same way the existing tests drive it.

The first test pins the selection rule. It places two nodes, clicks the first, then clicks the second, and expects only the second to be selected. Clicking empty space should then leave the selection empty. The second test adds a 4 × 4 slab at the origin, selects it with a click at its centre, and drags its bottom edge from (2, 0) to (2, -2). The outline should then read 0,-2 / 4,-2 / 4,4 / 0,4 / 0,-2, with the closing corner following the first. Next it activates the offset wrapper on the toolbar and types 6, Tab, 2, Enter. The rounded bounds should come out as x from -2 to 6 and y from -4 to 6. That covers the typed point lying 2 outside the slab, applied on top of the edge drag.